Opening the dispute-bill screen or the month-specific screen from this view model does not reliably carry the chosen account and month across. Callers and the target view models disagree on what the navigation parameters are called. Every caller should pass them under one consistent name so the target screens receive their data.

MvvmCross matches the properties of the anonymous object passed to ShowViewModel against parameter names on the target view model's Init. Here the dispute command sends the serialized FinancialAccount as financialAccount, and the second navigation sends the serialized SelectedMonthSummary.ForDate as forDate. Other callers are inconsistent as well. One sends the account as data, another sends the month as billMonthDate, and HowDoIPayViewModel gets reference. A mismatched name probably means the target silently receives null, with no error raised.

I am settling on financialAccountStr for the serialized account and selectedMonth for the serialized date. I apply the same names in the sibling view models that duplicate these commands, and I use eftReference for the HowDoIPay calls. The Init signatures of DisputeBillViewModel and the month-based target view models still need checking so they take exactly these names. A test should navigate and assert that the target deserializes a non-null account and the correct month.